The projectile and hole scripts that retarget a random ball read poorly. The random path index is stored in a variable just called `number`, and `Instantiate` results carry redundant `(GameObject)` casts or `as GameObject`. This cleanup should make these scripts easier to follow, with no change in gameplay behaviour.

In WFlyingSnow, when FlyToBall has been parked at WGameSettings.positionOfDeadBalls, the code picks a random index into WMain.Instance.levelPaths and stores it in a local called `number`. If that path's chainOfAllBalls is non-empty, it asks it for a random non-special ball. The name hides the fact that the value indexes paths. WFlyingGummy, WSnowBallHole and WGummyHole repeat the same pattern, so I rename the variable to `pathIndex` in all four. That keeps them consistent for anyone comparing them.

The hit effect is created with `(GameObject)Instantiate(snowHIT, FlyToBall.transform)`. Since snowHIT is probably typed as GameObject, the generic Instantiate overload already returns GameObject and the cast adds nothing. I drop it here, in the hole scripts, and the `as GameObject` in the chakra handler. This is only worth doing if those prefab fields really are GameObject, which I still need to check. Otherwise the code won't compile.

Behaviour shouldn't change, including the parenting to the ball and the particle-driven destroy. A compile plus a quick play test of snow and gummy retargeting should be enough.